The transformation interpreter has several spots where a value goes into a temporary local that is used only once, right after it is set: the expression text, the model root file, and the executor result. These throwaway locals add noise. I want them gone with behaviour left exactly as it is, to keep the code easier to read.

Three places in the interpreter store a value in a local and use it once on the next line. The token-text code casts prop.Expression to object as expre and then calls ToString on it. The model-root lookup casts ElementInfo.ModelRoot to EssentialFile as essFile and returns it. The M2M path keeps ex.Execute() in trxResult and returns that. I will inline each one. Calling ToString directly on prop.Expression goes through virtual dispatch, so it gives the same result as going through object, and it stays inside the existing try/catch. That means a failure still leaves texExpr as an empty string. The "as" cast keeps returning null when ModelRoot is not an EssentialFile.

This is part of a wider tidy-up that also drops unused locals and a stray semicolon in nearby plugin and interpreter code. I am not refactoring anything beyond removing the variables. Nothing new needs testing. The existing tests covering expression token text, root file lookup and M2M execution should still pass unchanged.